When "drop repeated numbers" is turned on, the number list before sending (both SMS Gönder and TC SMS Gönder) shows grouped objects instead of a plain Numaralar column. The host process also cannot end on its own, because the splash thread keeps it alive. In addition, the HTTP post helper never closes its request stream or its response. The list should show one row per distinct number, and the process should be able to exit normally.

In both the SMS and TC SMS paths, when repeats should be dropped, numbers.GroupBy(x => x.Numaralar).ToList() goes straight into numbers_grid_DataSource. That binds a list of groupings, not number records, so the grid probably shows the grouping's Key rather than the Numaralar property the rest of the form expects. I take the first element of each group, which keeps the original record type and its binding. I'd rather do that than switch to Distinct, because the records probably lack value equality. The splash method runs ShowDialog on its own foreground thread, and after the splash is hidden that thread stays there and pumps no more messages. It never finishes, which is why the test launcher has to call Environment.Exit(0). I mark the thread as a background thread at its start so the process can end while it is parked. Then the launcher can simply return, and the comment in the splash code should say the thread is a background one.

The POST helper calls GetRequestStream() and drops the result, and it leaves the response and the StreamReader open. I close the request stream and wrap the response and reader in using blocks so connections are released. Tests should check two things. First, with repeats dropped, the grid's first column binds to Numaralar and lists each number once, for both the SMS and TC SMS paths, including duplicate TC numbers. Second, the launcher exits without a forced exit.